The directory-delete action no longer builds. ActionPath's flag enum is now ActionPathFlags, and the cascading-delete bit is now called DeleteContents. The old ActionPath.PathFlags.CascadingDelete is gone, but this file still uses it in three places: the FTP delete, the Amazon S3 folder delete, and the local/UNC RemoveDirectory call. Update this file so it compiles against the renamed flags. Whether contents are deleted along with the folder must work exactly as before on every storage type.

This file checks one flag bit to decide whether a delete should also remove a folder's contents. It does that in three places. For FTP, the result of MELRADEXFtp's RemoveDirectory sets ActionResult to Success or to Failure_DirNotEmpty. For Amazon S3, the flag goes to DeleteFolder along with the subfolder, trimmed of leading backslashes. For the file-system path, the flag goes to fileIOItem.RemoveDirectory, which also gets the copy stats and a time threshold. All three read ActionPath.PathFlags.CascadingDelete. The enum has been renamed to ActionPathFlags, and the member is now DeleteContents, so the build fails. Other files already use the same ActionPathFlags type, for example the IsArchived check elsewhere.

The fix is to point all three checks at ActionPath.ActionPathFlags.DeleteContents. I'll keep the same "& … != 0" test so the bit logic doesn't change. I could add a compatibility alias or cast through an int constant, but that would keep the old name alive for no reason. Using the enum directly keeps this file in line with how the rest of the code reads ActionPath.Flags. I should confirm that DeleteContents has the same bit value CascadingDelete had. If it doesn't, saved action paths would quietly change behaviour. I also need to search the project for any other uses of PathFlags.CascadingDelete. The Azure branch should get a look too, to see whether it reads the flag.

A test should check that with the flag set, each storage branch passes true for "delete contents", and with it clear, each passes false. For FTP, a false return from RemoveDirectory should still give Failure_DirNotEmpty. For S3, the folder key should still have its leading backslashes stripped.